In the two-player online race, reaching the finish line does not reliably end the race. The race should finish when the local bike crosses the level distance, set the player's rank, show the multiplayer results with the rank gold, and add the total to the player's gold. Leaving a race, either from the results or from the wait window, and then playing again should give the new race exactly one local bike in the race scene. A third race should start and run normally. Today later races can be left with a stale bike or none.

The existing multiplayer test plays one race. It picks mode 103, sets `UIController.controlState` to `MuiltPlayer`, calls `OnClickPlay` on an inactive `UIController`, and then checks matchmaking, the `Grass_Noon` scene, the countdown and a results screen that it builds by hand through `Results()`. Nothing rides a bike to the end of the level. Nothing returns to the garage and plays again. Both bugs sit in exactly those two places.

For the finish, `LevelManager` has a per-type branch in its update. `Sub` and `Gold` share the case that calls `UIManager.instance.hud.UpdateCursor(distance / _totalDistance)` and then checks distance against time. `MultiPlayer` is not in that case, so an online race probably never moves its progress cursor or reaches the finish from distance. I'll add `MultiPlayer` to that shared case so it follows the same finish path as the other distance-based types. That is simpler than writing a separate multiplayer branch. Whether the `_time <= 0` part of that case makes sense for a race still needs a look.

For the repeated races, `TSingletonn<T>` creates its instance on a fresh object and calls `DontDestroyOnLoad` on it. Anything made that way survives the trip back to `StartGarage` and into the next `Grass_Noon`. My guess is that this is how state from race one, such as the spawned local motor, leaks into race two, so no new bike is made or a dead one is used. The lookup already falls back to a live object, inactive ones included, when the cached one has been destroyed. So I'll drop `DontDestroyOnLoad` and let the created object belong to the current scene, and the comment should say so. The risk is a singleton that is meant to persist across scenes. Any `TSingletonn` user that relies on that needs checking before I commit to this.

On the test side, the matchmaking steps move into a `Play()` helper so one test can play three times. A `LocalBikes()` helper counts `NetworkMotor` objects whose `photonView.isMine` is true. To ride to the end, the level canvas needs more than it has now:
- an `OperationControl` on the HUD so the gas can be pressed;
- a real `Image` and `RectTransform` behind `progressFlag` for the cursor update;
- a filled `MultiSettlement` on `settlement.multiContent`, with a `UIScaler` as `completeImg`.

The bike prefab likewise needs an `Animator` on the hand, a `CameraControl`, and a `Head`-tagged child with a `Rigidbody`. These are only the pieces the finish path touches. I'm not reshaping the existing one-race test beyond calling the helper.

The new test should pin down several things for race one:
- one local bike after `Play()`;
- after the rival joins, the start animation ends and gas is pressed, stepping at 0.02s up to `passTime` ends with `posZ` at or past `curLevel.distance`;
- the player's `rank` property is 1 and the rank gold reads "5000";
- gold rises by the displayed total.

The frame loop stops early once `GameStateManager.state` is `Finished`. Race one is left with `BackToEntryScene`. Race two checks one bike, then backs out of `WaitOtherUsers` and lands in `StartGarage`. This covers leaving before any rival arrives.

Race three is where a leaked singleton would show. It must again have exactly one local bike. After the rival joins and the countdown runs, `localMotor` must be active and the state must be `Running`. The test ends with `AssertNoErrors()` so that exceptions from stale, destroyed objects fail it too.